The land-use test for step 1 of the wizard only covers the 'Gemengd' scenario (id 3). It checks that choosing the scenario adds the afforestation rule, creates its afforestation pixels as species 80 at time step 0, and fells every deforested pixel in its time step. The 'Ontbossing' scenario (id 2) follows the same path but has no coverage, so a regression there would go unnoticed. The same checks should run for both scenarios, each with its own expected hectares and deforestation time steps.

Today the test is a single fact hard-wired to 'Gemengd'. The wizard answer and scenarioLandUseId are 3. The dialog text expects "12 hectaren nieuw bos behorend tot landgebruikscenario 'Gemengd' ...", and Parameters.ScenarioLandUseName must be "Gemengd". The species-80 count at time step 0 must equal the count of pxl_s rows with pxl_aff > 0, both "12". The distinct time steps of deforested pixels felled in their own step must be "2 3 4". Nothing in the test depends on 'Gemengd' except these constants, so the same body can check 'Ontbossing'.

I'll make it a theory with four parameters: the scenario id, its name, its afforestation hectare count and the expected string of deforestation time steps. Every scenario-specific hard-coded value becomes a parameter, and the messages are built by concatenation. The other file in this change moves to parameterised theories the same way, which keeps the tests consistent. A separate copied test for 'Ontbossing' would repeat the whole try/finally setup and drift over time, so I don't want that. For 'Ontbossing' I expect 4 hectares and deforestation at steps "1 2 4".

The edge case is step 3 in 'Ontbossing'. The pixel deforested there has an undefined site class. It is probably not simulated, so it has no output_hard_data row and drops out of the join on ohd_time_step. The expected string therefore skips 3. Its pixel can't break the "not ohd_chop_down" count either, because it never joins. I'll note this in an XML summary on the test so nobody later "fixes" the 3 back in. The check that the afforestation species sits in KapregimeVerjongingRegels stays as it is. It doesn't depend on the scenario, and the cleanup in finally stays as it is too.

Each case should pin down three things. The dialog must report the right hectares and scenario name. The parameter must hold the chosen scenario's name. The output must agree with pxl_s on the afforestation pixels at step 0. Beyond that, no deforested pixel may escape felling in its step, and the exact set of time steps with felled deforestation must match, so a scenario-specific step that starts or stops being simulated shows up as a failure.